When the resource list file, or the new resource list file, downloads and is written to disk without error, the method still reports failure. It should report success, so callers stop treating a good download as a disconnect or a failed update.

Two methods each download a resource text file with client.DownloadData and save it under GlobalGame.ResTxtPath, one as ResOldBeanManager.ResTxtName and one as ResOldBeanManager.NewResTxtName. In the catch block they set GlobalGame.isShowDisconnectDialog and set bresult to false. Nothing in the try block ever sets bresult to true. So the returned value is probably whatever bresult starts with, which from the symptom looks like false, and that value comes back whether the download works or not.

The fix is to set bresult to true in each try block, right after File.WriteAllBytes. Putting it there means both the download and the write must succeed before the method reports success. Flipping the starting value to true would also make success report true. But then the result would depend on every failure path resetting it. I still need to check how callers use the return value, since they may have worked around this. A test should stub the download to succeed and expect true, then make it throw and expect false with the disconnect flag set.